When an article's thumbnail file is missing, the article list stops partway through. The missing article and every article after it never appear. Thumbnails also keep their image files locked while shown. The list should show every article, with an empty picture cell when a thumbnail can't be loaded. Files should not stay locked.

Right now each row's thumbnail comes from Image.FromFile on dir + "/s" + picfilename, and that goes straight into the image cell. Image.FromFile keeps the file open as long as the Image lives, so shown thumbnails lock their files. If the file is missing it throws, and that exits the loop: the rows added so far stay and the rest of the list is dropped. Rows.Clear() also throws away the old images without disposing them, so their handles stay open until finalization.

I'll wrap the load in a try/catch. Inside it, I open the file in a using block and copy it into a new Bitmap, so the handle is released right away. On any failure the cell value stays null and the loop carries on. Before clearing the rows, I'll dispose any Image held in cell 0 of the old rows, since those copies now belong to us. A test should delete one thumbnail, reselect the day, and check that the list still shows both that article's title and the article after it.